The hatch-fill path builds a throwaway DXF record for each boundary loop, including a colour conversion, only to take its first point list back out. That is wasteful and hard to read. Hatch loops should be mapped directly, with the DXF output unchanged.

Right now `Data(colorRef, points)` creates a `DXFData` with a colour from `ToDxf` and a count. It maps every point through `Map` into an `ArrayList` and adds that list to `data.points`. The hatch routine calls `Data(0, loop).points[0]` for each loop in `loops`. So it builds a whole `DXFData` per loop and calls `ToDxf(0)` for nothing, just to get back the mapped list. The intent is buried, and the hatch code relies on the internal layout of `DXFData`.

I'll pull the mapping loop out into a small helper that returns the mapped `ArrayList`. `Data` will use it, and so will the hatch loop, which then adds the list straight to `data.points`. I'm not changing `Data`'s signature or giving it a "no colour" mode. Callers of `Data` stay as they are, and the hatch record keeps its own colour, count and style.

The points and their order do not change, so the output should be identical. A test should compare the hatch boundaries against the current output, covering several loops and an empty loop.